The tag passage list treats every passage the same way. When a passage points at another tag, the row does not show that other tag. The reader cannot go to it from the row, and the passage's thread role and signed delta are not shown either. Relationship passages should name their target tag and open it in the tag peek. If the target tag has been deleted, the row should still say it is a relationship but offer nothing to open. Each row should also show the passage's role with an icon, colour and label, in the same style the thread views use.

The row view model today carries the excerpt, the comment, whether a comment is present, the source kind and the derived flags. Its `SourceLabel` switch maps `AnalyticsSourceKind.Beat`, `Shift`, `Draft` and `Note` to the four labels and throws `ArgumentOutOfRangeException` for anything else. The source kind members are now `PlanBeat`, `PlanShift`, `DraftAnnotation` and `NoteAnnotation`, probably renamed in the enum's own file. So the switch has to use the new names, and the `IsDraftSourced`, `IsNoteSourced` and `IsPlanSourced` checks have to compare against them as well. The labels themselves stay exactly as they are.

The missing piece is the relationship data on `TagPassage`: `TargetTagId`, `SignedDelta` and `Role`. I want a single constructor that copies everything from the passage once. The row is a snapshot that gets rebuilt when the list rebuilds, so get-only properties are enough and no change notification is needed for them. The constructor also takes the resolved target name and an `Action<TagId>` for opening the tag peek. I pass the name in rather than giving the row registry access, because the caller already holds the tag registry and the row should stay a plain display object. A callback keeps navigation out of the row in the same way; the new consequence-chain node takes an `Action<SceneId>` for its scene peek in the same spirit.

There are two separate notions here, and I want to keep them apart. `IsRelationship` depends only on whether the passage has a target id. `HasTargetTag` depends on whether a name was resolved. A target whose tag has gone from the registry is still a relationship, but it has no name to show and nothing to open. So `TargetTagName` falls back to an empty string, and the navigate command's can-execute is `HasTargetTag`. The command wraps the raw Guid in a `TagId` before calling the callback. A null comment becomes an empty string, and a comment that is only whitespace counts as no comment. Role visuals go through `ThreadRoleVisuals.DesktopRole`, which is given the nullable role, so the icon, brush and label come out the same as in the thread controls. `HasRole` lets the view hide the role block when the passage has no role. I still need to check what `DesktopRole` returns for a null role, so that the view never shows a misleading default. The `Elvoro.Core.Documents` import looks unused by the row, so I drop it and add the two thread namespaces.

Every call site that builds these rows has to change to the new signature. Each one has to look up the target name from the registry and pass the peek opener. The row's XAML template also needs bindings for the target name, the navigate command, the role icon, brush and label, and the signed delta.

Tests should pin down the following. Each source kind gives the expected label and flags. A passage with no target gives `IsRelationship` false. A target that has no resolved name gives `IsRelationship` true, `HasTargetTag` false and a command that cannot execute. A named target's command invokes the callback once with a `TagId` wrapping that Guid. A null passage or a null callback throws.